In the node-loading path of the UI code, the loaded node is copied into a second local with a redundant cast to its own type, and later calls go through that copy. The code should use the loaded node directly, so the method is easier to read while behaving the same.

The method loads an AbstractNode from contentMgr for targetPath, casting the result to AbstractNode, and checks it against the default. It then assigns it to resolvedNode with another cast to AbstractNode. That second cast and variable add nothing, since node is already that type. When initialize is set, resolvedNode.Initialize() runs inside a try. On an exception the catch disposes resolvedNode and rethrows through HaxeException.wrap. Otherwise resolvedNode is returned. The alias only makes readers wonder whether the two references could differ.

I'll drop resolvedNode and call Initialize, Dispose and return on node directly. Behaviour stays identical because both names point to the same object. Nothing else in the method refers to resolvedNode, so no other edits are needed. A test should confirm three things: a loaded node comes back initialized, a throwing Initialize disposes the node and rethrows, and a missing node skips this block.